Weighed-product barcodes give different quantities depending on the machine's regional settings. The five weight digits, for example "01234", should mean 1234 grams, a quantity of 1.234. On some machines the result comes out a thousand times too small. The quantity must be the same everywhere, because it drives line totals at the till and in stock entry.

Right now, for the Densi, CAS and empty scale types, and for Bizerba when urunPLUTipi is 0, I take Substring(7, 5), insert a dot after the second digit and call decimal.Parse with the current culture, then divide by 1000. Where the dot is the decimal mark, "01.234" becomes 1.234 and the quantity ends up 0.001234. Where the decimal mark is a comma, the dot is probably taken as a group separator, so the text parses as 1234 and the quantity is 1.234, which happens to be right. The existing comment even documents the wrong 0.001234 result. The culture-dependent parse is the cause.

I'd rather not switch the parse to a culture with a comma mark, because that keeps relying on a separator happening to be ignored. The digits are simply grams, so I drop the inserted dot and parse the five digits with InvariantCulture. Dividing by 1000 then gives kilograms on any machine. The same pattern appears in the manual-barcode entry and in the counter-sale grid, so those need the same fix and the same comment correction. A test should set the thread culture to both a dot-decimal and a comma-decimal culture and check that "01234" gives 1.234 in both. It should also cover leading zeros such as "00050", which should give 0.05.